The combined console/output tool window still reaches settings, sizes, dialogs and editor colors through older host entry points: AppHost.Toolchain2, the string extension helpers for file sizes, CodeVisualSettingsProvider and DialogService. The rest of the add-in has moved to the ActionRunner-based host, the shared fonts-and-colors reader and the common dialog helpers. This window needs to follow, so that it keeps building and behaves the same. That covers the memory-use warning, the line-limit prompt, the black-and-white scheme toggle, the editor colors and font, the multi-window confirmation and the tool window manager.

Right now the window's view model and code-behind get at persisted GUI settings through AppHost.Toolchain2.Settings.Common.GUI. That covers UseBlackWhiteConsoleColorScheme, ConsoleMemoryUseThreshold, MaxLogLines and UseCommandWindowFont. Sizes are formatted and parsed with the extension methods ToFileSizeLocalizedString and ParseVariableSizeString. Colors and fonts come from a CodeVisualSettingsProvider via GetSettings(), which exposes Background, Foreground and FixedWidthFont. The multi-window switch asks through DialogService.SilentlyAskForConfirmation. The tool window manager is opened with Toolchain2.Shell.AddInGlobalService. All of these belong to the older host layer that the add-in is leaving, so this file has to move off them.

The settings swap is mostly mechanical. Every Toolchain2.Settings access becomes ActionRunner.Settings, and each Save() call follows its setter just as before. I keep the same property names under Common.GUI, assuming the settings object shape is shared. That is worth a quick check, but the member names probably match. For sizes I use KeyValueSplitter.FormatSize and KeyValueSplitter.ParseSize from Dravidor.GUI.WPF, which needs a new using. I have to make sure ParseSize returns a nullable, because both call sites depend on null. The memory check does "?? 0" and treats a threshold of 0 or less as disabled. The line-limit command throws "Invalid number:" when the parsed value is null. The boolean argument to FormatSize should mean what true meant before, presumably a localized or compact form; I should confirm that.

For visual settings, ApplyVisualSettings and the cached _Provider change type to GalleRio.CppEngine.IFontsAndColorsReader, and I call GetCodeVisualSettings(). The field mapping is TextEditorBackground for the back color, NormalText for the fore color and CommandWindowFont for the font. I still need to confirm that those are System.Drawing.Color and Font values, since the WinForms console control is assigned directly. I write the fully qualified name rather than adding a using, which avoids a possible name clash with other CppEngine types in this file. Whoever calls ApplyVisualSettings, probably the tool window host, must now pass the new reader. That caller is outside this file and needs updating too.

I keep the null handling exactly as it is. A null argument falls back to _Provider, and if that is also null nothing is applied. The font is only applied when CommandWindowFont is non-null and UseCommandWindowFont is set. The black-and-white branch still wins over the editor colors.

The confirmation dialog becomes Dialogs2.AskYesNo. The old method name suggested a "silent" mode, possibly a don't-ask-again behavior. I need to check whether AskYesNo prompts every time, because users might now see the prompt where they didn't before. For the tool window manager I pass ActionRunner.ActiveSession?.ActiveHost. With no active session that is null, so ToolWindowManagerWindow.Run has to tolerate a null host, or the button breaks when nothing is running. That needs a look in the manager.

Tests should pin down a few things. Threshold strings like "4K" should parse the same as before. An empty or invalid threshold should disable the memory check. An invalid line-limit entry should still throw. The memory warning text should render sizes correctly. Toggling black-and-white should persist and update the console colors. Applying visual settings with a null provider after a valid one should reuse the cached provider.